The `level2` menu script keeps its animation state in two fields named `x` and `xx`. Those names say nothing about what they hold, so the moon animation and the level-load timing are hard to follow. The fields should have descriptive names, and behaviour must not change.

`x` is set to 1 in `OnMouseDown`, at the same time as the "menuAnim" pref, and acts as a flag that the menu transition has begun. `xx` counts up by one each update while that flag is 1. Once the count is at least 130, the script translates "moon1" downward scaled by `moveSpeed` and `Time.deltaTime`. When the count equals exactly 250, it loads "levelSelection2". I am renaming them to `started` and `frames` so each name matches its role. I am keeping the int type and the `== 1` check rather than changing them to a bool, so the rename stays purely cosmetic.

Both fields are private, so nothing outside the class should refer to them by name. I should still grep for similar `x`/`xx` patterns in the other menu scripts. Any check should confirm that the moons start moving at the 130 threshold and that the scene loads at exactly 250, as before.